The company list form and several sibling forms set the database name for the Eagle helper, the MDI helper and the report viewer from a bare DATABASE name. That name may not refer to the main MDI form's current database. Every form should connect to the database the main MDI form holds, so all forms work against the same data.

In the company list form, the setup code sets ServerName, Database, UserID and Password three times: on clsEagle, on clsMDI and on crvReportViewer. Database comes from an unqualified DATABASE. VB resolves that bare name by scope, so it could bind to something other than the value held on mdiBusinessSuite2. That is probably how a form could end up on the wrong database. I will qualify it as mdiBusinessSuite2.DATABASE in all three blocks. Qualifying at the point of use is clearer than relying on imports or module lookup, and it matches what frmCustomerList already does for APPLICATION_DATA_DIRECTORY.

The same edit is needed across the other list, order and reprint forms. Some of those forms also qualify PASSWORD. I will leave this form's SERVER_NAME, USER_ID and PASSWORD unqualified for now, though whether they resolve the same way still needs a look. A test should open the company list and check that the helpers and the report viewer all carry mdiBusinessSuite2.DATABASE.